When a config table field is parsed as a Color, only r, g and b are set from the "r|g|b" text, and alpha is whatever the caller's variable already held. For a default Color that is 0, so table colours load fully transparent. Parsed colours should come out opaque.

Right now Set(int lineIndex, ref Color value) reads the cell as a Vector3 of three 0–255 numbers split by '|' and scales them into 0..1. So "255|128|0" gives r=1, g≈0.502, b=0. It then writes only value.r, value.g and value.b. The doc comment even says alpha is never written and the caller's value keeps its alpha. A Color field on a freshly built row probably starts at default(Color), whose alpha is 0, so every colour from a table is invisible. The format has no alpha column. I could keep the alpha "preserve" behaviour and make each caller pre-initialise alpha, but that pushes the burden onto every table class. Setting value.a = 1f in the success path is simpler, and opaque is the only sensible meaning of a three-number colour.

Only the try branch changes. On a parse failure the catch path stays as it is, and the column advance still comes from the inner Vector3 read, so no finally is needed. The summary has to be reworded to say alpha is set to 1. A test should parse "255|128|0" into a default Color and assert r=1, b=0, a=1.